The user-analytics repository converts the requested date range to UTC through the shared analytics repo, but that conversion is moving to the timezone helper. Date ranges from both FilterBy and explicit StartDate/EndDate should keep converting to UTC in the user's timezone. Other analytics repositories already use the timezone helper.

Today the user-analytics method builds a local range in two ways. With FilterBy it takes startDate and endDate from _analyticsSharedRepo.GetFilteredDates. With explicit dates it combines StartDate's day with the current clock time, and sets the end to the last tick of EndDate's day. In both cases it then calls _sharedRepo.ConvertToUtc with the claim timezone. Elsewhere, DealAnalyticsRepo converts with ITimezoneHelper, and PipelineAnalyticsRepo maps _sharedRepo onto IAnalyticsSharedRepo, which suggests ConvertToUtc belongs on the helper and not on the shared repo. So I point both branches at _timezoneHelper.ConvertToUtc and leave the arguments and the order the same.

This class probably needs a _timezoneHelper field injected through its constructor; that needs a check. I could add an alias property the way PipelineAnalyticsRepo does, but calling the helper by name is clearer here. The behavior should stay the same. A test should pin down that a fixed local range in a non-UTC zone converts to the same UTC bounds through either branch, including the end-of-day tick.